The easy-setup page for a general, non-steam-drum level measurement validates its inputs as the wrong calculation case. Its read-only minimum-span box is also bound to the wrong device parameter. Page 5 should validate as the generic case and show the device's minimum span.

On page 5 the wizard calls EasySetupValidate(LevelCalculationType.MeasuringTask). A non-empty result is a resource key: the page shows the message it names in a message box, keeps the user on page 5, and commits and writes nothing. The level calculation types are being realigned. The steam-drum page now passes SteamDrumLevelMeasurement instead of SteamDrum. For this page the matching case is Others, so validation runs the generic rules. MeasuringTask is probably not a case the validator handles the intended way any more. I will search for any other users of MeasuringTask and leave none behind on the old name.

The txt26Span box is bound to ptrbMinSpan. It should show pdpMinimumSpan_value, the device's minimum span. Its unit binding stays pdpScaleIn_unit and it stays read-only. I still need to check that pdpMinimumSpan_value is expressed in the scale-in unit, or the value and unit label could disagree. A test should cover page 5: inputs that fail validation keep the user on the page and write nothing, valid inputs move forward, and the span box shows the minimum-span parameter with its unit.